In the summary table of the generated HTML report, the second column shows the test name, which the wide third column already shows. The result is a duplicated name and no test identifier. That column should show each result's test ID so a row can be matched to its test.

The summary row is built from three HtmlColumn cells. The first holds a 1-based serial number so it matches pktCount in the detail section. The second, 395 wide, and the third, 900 wide, are both filled from newresults.TestResultObject.TestName, so the name appears twice and the test's identity is never shown. The second cell was probably meant to carry the identifier and was filled from the wrong field by copy-paste. The fix is to feed that cell newresults.TestId.ToString() and leave its width, padding and alignment as they are, so the layout does not shift. The third column keeps the name.

TestId is a value that needs ToString(). If it is a nullable type, a null prints as an empty string rather than failing, which is acceptable here. I should check that any header row above this block labels the second column as an ID and not a name. A test should render a report with a known TestId and TestName and assert that the second cell holds the ID, the third holds the name, and the name no longer appears twice in the row.